The 加工移转 form (frmManuDisplace_m) does not compile against the current BaseLibary. Its base-class reference and its imports no longer resolve cleanly. It should build again and keep deriving from the library's edit base form, with no change in behaviour.

Today the form declares its base as BaseForm.EditBaseForm. It relies on the short name BaseForm meaning the BaseLibary.BaseForm namespace, but "using BaseLibary;" imports only types, not nested namespaces. But that namespace also contains a class named BaseForm (FormFind derives from BaseLibary.BaseForm.BaseForm), and the file already imports BaseLibary.BaseForm. So the short name BaseForm refers to the type, which has no member EditBaseForm, and the compiler cannot resolve the base class. The import of BaseLibary.BaseControl probably also fails to resolve or clashes with the library's current layout, though I still need to check which.

EditBaseForm is already reachable through the existing BaseLibary.BaseForm import, so I'll name it directly rather than fully qualifying it as frmProductOut_d does. I'll comment out the BaseControl import instead of deleting it, so it is easy to bring back if a control from that namespace turns out to be needed. The check is simply that the form builds and still opens as an EditBaseForm.